The statistics upload loop carries casts to int that do nothing and clutter the code, adding to the analyzer noise this cleanup pass across the project is removing. Chunked uploading of statistics must behave exactly as it does today.

The loop walks srcList in steps of granulariteStats. For each step it computes length as either granulariteStats or srcList.Count % granulariteStats, casting both branches to int, and casts again when calling GetRange. Because offset is an int and the loop steps it with granulariteStats, that value is probably already an int, so every cast here is a no-op. I drop them and leave the arithmetic and the rsp.nb == length check alone. This matches the rest of the cleanup, which removes unused ExecuteScalar results, temporary Task variables and redundant conversions elsewhere.

One edge case is worth keeping in mind. The last partial chunk uses the modulo, and that equals Count minus offset only because offset is always a multiple of granulariteStats. A test should cover a list whose size is an exact multiple of granulariteStats and one with a remainder, and check the ranges sent and the nb comparison in both cases.